Users can't drill down from a PS team to the PD teams beneath it and then into an individual PD team. The PD teams view model exists, but no working page loads the PD teams for a chosen PS team or reacts when one is tapped. The page should open for a given PS team id and list that team's PD teams, refreshing each time it appears. Tapping an entry should open that PD team's detail page. Without this, the team hierarchy can't be navigated past the PS level.

Today this file holds only the PD teams view model, whose CreateModel returns a fresh, empty PdTeamsModel. Nothing builds the page on top of it: there is no code that takes a PS team id, fetches its PD teams or handles selection. I need a XAML-compiled partial page class deriving from PdTeamsViewModel. It will store the PS team id passed to its constructor and set BindingContext to itself before InitializeComponent, so the bindings to IsBusy and M.PdTeamsList resolve against the page.

On appearing, the page calls ApiService.GetPdTeamsUnderPs with the stored id. I still need to confirm that method exists on the service, or add it. When the result is non-null and non-empty, I assign a new ObservableCollection and fill it with SelectedListItemModel instances built from each SelectedListItemDto's IntValue (defaulting to 0) and Text. I use a fresh collection rather than appending to the current one so a second appearance doesn't duplicate items. A null or empty result leaves whatever list is already shown.

The selection handler reads IntValue from the first selected SelectedListItemModel and pushes a PdTeam page for that id. This means PdTeam needs a constructor that takes a team id, which is a change in another file. Clearing the selection also fires this handler, and in that case it would push PdTeam with 0, so that path needs a look. The new code also needs using directives for the models, the DTOs and LINQ.

Tests should check that the correct PS id reaches the service and that reappearing replaces the list rather than growing it. They should also check that an empty response keeps the prior list and that tapping an item opens PdTeam with that item's id.